Startup is split oddly. The app's startup declares a partial `StartMainWindow` whose body sits in a separate partial file, so the startup sequence cannot be read in one place. The sequence is: splash, load settings, open the connect window, close the splash. The whole sequence should be readable and owned by the startup code. The splash behaviour itself should not change.

Right now `OnStartup` shows the `StartupScreen` and makes it `MainWindow`. It then queues `StartMainWindow` at Background priority so the splash can draw first. `StartMainWindow` is only declared here as a partial method, and its body probably lives in App.MainWindow.cs, as the comment says. That makes the startup order hard to follow. I want the body in this file as a private method: call `GlobalData.Init()`, then `InitialLoadModel.SynInsllDatumToTempFloder()`, then set `Constants.International` from the inverse of `handleInternationalState()`. After that it creates the `ConnectManagerWindow`, assigns it to `MainWindow`, and shows it.

The order matters. The connect window has to become `MainWindow` before the splash closes, probably so the app does not shut down when the splash, then the only main window, goes away. The existing close method is still there for the window to call once it has loaded. Once the method is an ordinary private method I can pass it to the `Action` directly. The partial file's `StartMainWindow` definition has to go, or the build fails on a duplicate. I also need to check that nothing else in that file is still needed. A test should check that `MainWindow` is the connect window once the splash closes, and that `International` is set before the window is built.